The image editor page's code-behind no longer builds against the current component library. The chrome-hiding and busy-indicator enum members it uses have been renamed, the controls it needs now live in a different namespace, and the hold recognizer's event now passes a sender. The page's partial files also carry overlapping members, such as a second colour-pop tap handler and a tap dispatcher. The page should compile again and behave as before: taps toggle the chrome with an animated hide, colour-pop taps show a full-screen busy state, and a press-and-hold hides visible chrome.

This part of the page toggles the chrome on tap. It hides it with `HidingMode.CheckButton` or shows it based on `_isChromeVisibilitySetWithTap`. `HandleColorpopTap` starts a busy state with `IsBusyMode.NonCancellableOperation`. `OnHoldRecognized` takes only a `HoldRecognizedEventArgs` and hides visible chrome with the same `CheckButton` mode. There is also an `OnModuleChanged(ModuleId)` method. Despite its name, it ignores its argument and dispatches on `ViewModel.ActiveModule`. It toggles the chrome for the filter, effects, edit, face-detect and frames modules, does colour-pop or toggling for LiveUnfocus, and forwards to `RedEyeControl` for red-eye. For anything else it throws `ArgumentOutOfRangeException`, and the comment notes this escapes to the synchronization context because the method is `async void`.

The library's enums moved on. The hiding mode the rest of the page now uses is `HidingMode.HideWithAnimation`, and the sibling partial files already use `IsBusyMode.FullScreenUntilStopped` for their blocking work. So I map `CheckButton` to `HideWithAnimation` in both the toggle and the hold path, and `NonCancellableOperation` to `FullScreenUntilStopped`. The hold comment says `OnHoldReleased` restores the chrome under the same `_isChromeVisibilitySetWithTap` test. I keep that test untouched so hide and restore stay symmetric.

`OnHoldRecognized` gains an `object sender` parameter so it matches the standard event-handler shape the recognizer now raises. I could wrap it in a lambda at the subscription site instead, but the other handlers on the page already take `(object sender, ...)`. That makes it cleaner to conform, and it keeps unsubscription working with a plain method group. Wherever it is subscribed still needs a look to confirm it compiles against the new signature.

The usings change with it. The controls namespace is now `Lumia.CreativeStudio.Components.Controls`. `Resources` and `Services` are no longer referenced here, so I drop them. I also drop `OnModuleChanged`. Its name does not match what it does, it discards `moduleId`, and its `async void` default branch throws for any unlisted module, which would crash on an ordinary tap in a new module. Before removing it, I still need to check who calls it and confirm that tap dispatch via `_imageViewerTapTimer` is still served by whichever handler remains. Otherwise taps would silently stop toggling the chrome or triggering red-eye. In the sibling partial, the private `HandleColorpopTap` that only forwarded to `ColorPopToolsControl` probably collides with the public one here, so that duplicate goes.

For testing, the page must build first. After that, a tap in filters or edit hides the chrome with animation, and a second tap shows it. A colour-pop tap while flooding shows the full-screen busy state until it finishes and is ignored while already busy. A hold on an edited image hides the chrome only if it was visible, and releasing it restores the chrome under the same condition.